Port warnings are not being inserted into WFCU documents. The XPath that finds PortExceptionList is bound to the plantfloor.example namespace URI, but the schema namespace is under solvito.net, so the lookup finds no node and nothing is added. The Question/Answer result elements are also created in the old namespace. Warnings need to land in the right place, in the namespace consumers expect.

Today the code binds the "w" prefix in nsmgr to "urn://www.plantfloor.example/schema/2004/WFCU" and selects "//w:PortExceptionList". A document whose elements are in the solvito.net WFCU namespace never matches, so questionNode comes back null and the warning block does nothing, with no error. The result elements get the same stale base. The faq:Question and faq:Answer nodes are created under ".../WFCU/Results" with the plantfloor.example host, so even where a match happens, the inserted markup sits in a namespace downstream readers of the Results schema probably do not recognise. The fix is to switch all three URIs to the solvito.net form. Keeping the "/WFCU" and "/WFCU/Results" paths and the 2004 segment means only the authority changes. I am not adding a fallback that binds both namespaces, because that would keep emitting results into the wrong namespace and hide the mismatch.

Other files probably carry the same old URI: schemas, sample documents, and possibly constants elsewhere. Those still need a look so that everything agrees. A test should load a document with PortExceptionList in the solvito.net namespace, under any prefix, record a port warning, and then assert two things. First, a faq:Question with the "Identifier: Questionable Input" text is prepended. Second, its Answer child is in ".../WFCU/Results" under solvito.net. A companion test with no recorded warnings should show the document unchanged.